The in-app screen test for the notifications tab only checks what it can see. If the notification manager view catches an exception while it opens and logs it as an error, the test still passes. It should fail when opening that screen logs an error, the way the layer screens tests already do.

NotificationsTab runs inside the app process. It finds the MapActivity, takes the tab's list and clear button and the quick-info line, and then raises notifications. Views log what they catch while opening, so a broken binding in NotificationManagerView can go unnoticed. The layer screen tests already have a memory appender and a NoErrors check, but attaching the appender lives inline in OpenLayerScreens and NoErrors is private. I'll pull the attaching out into a WatchLog helper there and make both internal. That lets this test and the other in-process screen tests share one log watcher instead of each wiring up log4net.

I call WatchLog at the very start, before anything opens, so errors logged while the tab builds are captured. I call NoErrors("NotificationManagerView") after the views are found, before any notifications are raised. NoErrors waits for idle and pops the events first, so errors from earlier in the session don't leak into later checks. Because the appender is shared and static, adding it more than once probably needs a look. The test should pin down that opening the tab logs nothing at Error level or above.